In the deck creator, switching the class filter shows every hero in the game, not only the heroes the player owns. At load, the hero list is correctly limited to owned heroes. But once the filter is applied, the list is rebuilt from all heroes, and heroes the player never unlocked become selectable. The filter should only ever show owned heroes that match the selected class or are Neutral. Unowned heroes must stay hidden, because players should not be able to build decks around heroes they don't have.

At load, each owned card whose pk_card starts with 'h' is looked up in AllHero, and the result is added to AvailableHero. If no prefab matches, Find returns null, so null can end up in the list. Later, the filter routine (the comment calls it RePosHero) walks AllHero and loads each Hero asset. Heroes whose Tags contain neither filter.selected nor PieceTag.Neutral are parked at y 20000. AvailableHero is then replaced with the matching set from AllHero. Ownership is never consulted there, so filtering brings unowned heroes back.

The simplest fix is to keep a separate record of owned heroes, taken once loading has finished. I'll add an OwnedHero list and fill it from AvailableHero right after the counts are printed. In the filter loop, a hero is parked off-screen if it is not in OwnedHero, or if it fails the tag test. I could instead iterate AvailableHero in the filter, but AvailableHero is overwritten by every filter pass. Each pass would then narrow the previous one, and a hero dropped by one class could never come back under another. A list that stays fixed avoids that. OwnedHero may contain null, but Contains(x) on a real hero just returns false for those entries, so that's harmless. I'll also update the comments so they say ownership is kept.

A related edge case: when the saved deck's hero is resolved, FindIndex over AvailableHero reads x.pk_hero. If a null entry is in the list, that throws. I'll add a null guard so a missing prefab falls through to the existing -1 handling instead. A test should own a subset of heroes, toggle through several class filters, and check that no unowned hero ever ends up in the visible set. It should also check that an owned card with no prefab does not crash deck loading.